When the shop catalogue is reloaded, for example after a newer catalogue arrives from the server mid-run, anything that subscribed to an item's owned-count change event stops hearing about it. Code that subscribed to "Dollars" before the reload never learns of later money changes. Subscribers to an item should keep getting notified after a reload, as long as an item with the same id still exists in the new catalogue.

The loader swaps `_shopEntries`, `_shopItems` and `_shopPacks` for fresh collections and builds new `ShopItem` objects. Handlers attached to `OwnedCountHasChanged` on the old objects stay on objects nobody updates any more, so they go silent. I want to keep a reference to the old entries before replacing them. Then, for each new `ShopItem`, I look up the old entry with the same `Id` and, if that entry is also a `ShopItem`, hand its `OwnedCountHasChangedInternal` delegate to the new one. Packs are left alone, and on the first load there are no previous entries, so that case must be guarded. An item that disappears from the new catalogue simply drops its listeners.

There is a catch. The shop itself subscribes `RaiseMoneyHasChangedEvent` to `MoneyItem`'s event, and that handler is now carried over too. Subscribing again would fire it twice, so I unsubscribe before subscribing. The test should subscribe to "Dollars" before the reload, let the reload happen, spend money, and check that the listener sees the new count.